Several game bugs show up in play. A second enemy contact after game over ends the game again, spawning another hit effect and showing a second interstitial. Recycled columns that already scored stop scoring. Calling hideBannerAd throws when no banner was ever created because the purchase flag was already set. Each of these should be fixed, with the tests asserting the correct behaviour.

Right now Bird.OnCollisionEnter2D handles any "enemy" contact, even when GameControl.instance.gameOver is already true. A later hit therefore replays the death sequence: another HitEffect clone and another interstitial. I'll make the enemy branch check that the game is not over, and make the "bird" branch check isDead. In ColumnPool, a column that scored turns its BoxCollider2D off. When the pool moves that column back into play, nothing turns the collider on again, so I'll enable it at the point where the column is repositioned. That is the one place every recycled column goes through, so it beats resetting colliders somewhere else. The ramp timer also has a problem. It uses Time.time, which keeps counting across a restart. Switching to Time.timeSinceLevelLoad lets the spawn rate ramp up again from the start of each level. hideBannerAd calls Hide on admobBannerView, which is null if the purchase flag was set at start, so it needs a guard that returns early.

The tests should pin each of these down. After game over, sending "hit enemy" a second time must leave exactly one HitEffect(Clone) in Engine.Objects, and the interstitial message must be printed exactly once, not merely appear somewhere. After about nine more seconds, the first column has been moved again, so its collider should be enabled. In the purchased case, clicking hideBannerAd must not throw and must print nothing about a banner.